On the stage background, the aura frame sprite never picks up the morning/evening tint. The colour set on its tinted material each update is lost, so the frame stays untinted while the other background pieces shift colour. It should draw with that tinted material.

In UiBg's update, I compute a `_Tint` colour on MtrWakuAula from morning_level and then try to hand it to the sprite with `SPRwaku_aula.materials[0] = MtrWakuAula`. Unity's `Renderer.materials` getter returns a fresh copy of the material array. Writing into index 0 of that copy changes nothing on the renderer, and the copy is thrown away. The tint is applied to a material the SpriteRenderer never uses, so the frame aura keeps whatever material it started with. The neighbouring SPRwaku works because it sets `color` directly.

The fix is to assign through the `material` property, which does reach the renderer. Another option is to fetch the array, replace the element, and write the whole array back through `materials`. That is more code and allocates every call, and a sprite renderer here probably has only one material slot, so that approach gains nothing. A test should step a stage for a few frames, then assert that the UiBgWakuAula SpriteRenderer's material is the very same object as UiBg's MtrWakuAula field.